After a lost Boss Two round, the player can watch a rewarded video on the fail form to replay the round. Today the fail form closes and the player gets another life, but the battle UI is left as it was. The bars are not reset, and the round's 60-second timer does not run again, so the replayed round never reaches a new result.

Replaying should put the round back to its start: fresh bars, and a timer that counts down and ends the round again.

The rewarded-ad tests should also check this as a player sees it. They should run in the real Player with the Google network chosen at launch. They should confirm two things:
- The speed boost from the prop form shows up on the main screen, and the watched video counts toward the "Watch 3 videos" task.
- A replayed boss round runs its timer again and then reaches its next result.

Right now `ReplayBossBattle` in the Google ad component only calls `PlayerController.Instance.Replay()` after the video, and that closes the fail form and gives back a life. Nothing touches the battle form. For Boss Two, whose round ends when its 60 s run out, the timer has already finished. After the replay nothing restarts it, so the round probably hangs with no way to win or lose. The bars also keep showing the last round's values.

The fix belongs in `ReplayBossBattle`. Inside the branch where `PlayerController.Instance` exists, after the controller's `Replay`, I'll call `BossBattleUIForm.Current.Replay()` to reset the bars and `StartTimeCountDown(true)` to restart the timer.

I could instead have `PlayerController.Replay` reach into the UI. But the ad component already directs the fail form here, so it is the natural place to reset the battle form too. It also keeps the controller free of UI calls.

Two points still need a look:
- What the `true` argument to `StartTimeCountDown` does for bosses that have no timer. Only Two has one, and restarting must not start a stray countdown elsewhere.
- Whether `BossBattleUIForm.Current` can be null while a `PlayerController` exists.

I'll also extend the doc comment to say the battle UI resets its bars and restarts the timer.

The existing tests run the game in this process through `PlayerRun.PlayHere`. They set `HotFix.HotFixEntry.m_admobType` directly, because the network is a field of the hot-fix entry. They then assert on internals such as `GameEntry.OtherData.DoubleSpeedCountDownTime`, `GameFailUIForm.Current`, `PlayerController.HasBattleResult` and `m_currentHP`. Those checks would pass even though the replayed round was broken, because none of them looks at the timer.

I'll move both tests to `PlayerRun.Play` with the Player started as `--admob GoogleAdmob`, so the network is chosen the way a build would choose it. Each test will then read the printed hierarchy through `show` and `TextOf`. Once nothing runs in-process, the `Engine` collection and the `GameMain` import are no longer needed.

For the boost test, I'll check that `Main/Left/Speed` reads "x2.00". I'll also open the task form and check that Item3 says "Watch 3 videos" with progress `<color=#ffe65a>1</color>/3`, which proves the rewarded video was counted.

For the replay test, I'll dump `Canvas/PopUp` and the `TimeCountDown` three seconds after clicking the ad button. Three checks pin the behaviour down:
- The last PopUp dump before the timer holds no `GameFailUIForm`.
- The timer reads "00:57", so it restarted from the full 60 s.
- After another 60 s wait, `GameFailUIForm(Clone)` appears again, so the round reached its next result.

I'll rename both tests to say what they now verify.